This map marker ignores the mouse today: it cannot be dragged to a new spot and gives no hover feedback. It should follow the pointer while the left button is held, like the other marker types, and show its hover fill and caption colour while the pointer is over it, returning to its normal look when the pointer leaves.

Right now the mouse handlers on this marker are empty. OnMouseLeftButtonDown, OnMouseLeftButtonUp, OnMouseMove, OnMouseEnter and OnMouseLeave are all wired but do nothing, so neither dragging nor hover works. The other marker controls need the same drag behaviour. I'm putting it in one shared MarkerDrag helper rather than copying capture-and-move code into each one. Down captures the mouse, Move walks up to the GMapControl and sets Owner.Position from the pointer less the marker's Offset, and Up releases the capture only if this element holds it. Each handler here just forwards this and e, and Move also passes Owner.

For hover I read the brushes through IAppearance on Owner. Owner probably implements it, but that needs a look, because the cast throws if it doesn't. On enter, a null HoverBackground or HoverForeground leaves the fill or caption as it is. On leave I call SetForeground with Background, or Foreground if there is no Background, and clear the local value on Lab's foreground so the caption goes back to its default. Tests should check that dragging moves Position, that a move without capture does nothing, and that enter then leave puts the look back.